Several spots in the shared helper code and the music player carry casts that change nothing. The alpha-to-palette conversion wraps integer arithmetic in int casts. The image and NPatch property maps cast property keys to int. The starting-position handling casts ToString() results to string. These casts make simple lines harder to read and hint at conversions that do not happen. I want them gone so each line says what it does, with behaviour unchanged: same palette values, same map keys, same parsed positions.

Today the palette alpha is computed by casting 255 * alpha / (int)(100) to Int32 and then round-tripping it through ToString and int.Parse. The comment says alpha is a percentage and that integer division truncates, so 50 gives 127. If alpha is an int, which the arithmetic suggests, both casts do nothing. Dropping them leaves the same truncating division. An alpha of 0 still skips the assignment, so pal stays at 0. I keep the Parse/ToString round-trip for now so the cleanup stays limited to casts, though it could be simplified later.

In the property-map setup, the keys ImageVisualProperty.URL, AlphaMaskURL, DesiredHeight, DesiredWidth and NpatchImageVisualProperty.URL are cast to int before Add. These are probably already int constants, since Visual.Property.Type goes to the same Add with no cast. Before relying on that I still need to confirm their declared type, because if any is an enum, removing the cast would need a matching Add overload or would fail to compile. The disposal of the local PropertyValue wrappers after Add stays as it is. In the music player, param["startingTimePosition"].ToString() already returns a string, so the (string) cast goes in both places. The null/empty check and int.Parse that follow are unchanged. Other files with the same pattern probably need the same treatment.

A test should pin down that pal comes out as 127 for an alpha of 50 and stays 0 for 0. It should check that the image and NPatch maps still hold the same keys and values. It should also confirm that a numeric or string startingTimePosition still parses to the same start position.